The code writer that takes managed bytes does not keep them pinned. It takes an address inside a short pinned scope and keeps using it after that scope ends, so the GC can move the buffer and later writes land in the wrong place. Also, when the region cannot be made writable, the constructor only logs and returns, and the next write faults. The writer should keep managed memory fixed for its whole life and fail right away when the region cannot be opened for writing.

Today the managed-memory constructor of OSMemoryCodeWriter takes a ReadOnlySpan<byte>, pins it with fixed, and stores the pointer in this.data. The pin ends when the fixed block closes, but the writer keeps writing through that pointer, so a moved array turns every later write into corruption. A span cannot be stored in a class, so the pin cannot outlive the constructor that way. I am switching the parameter to ReadOnlyMemory<byte> and calling Pin(), then keeping the MemoryHandle in a field. This works for arrays and other Memory sources, not only arrays as a GCHandle would. Arrays still convert implicitly, but callers passing stack or other span-only memory have to change. RawMemoryCodeWriter and SimpleNativeArray have the same flaw and get the same fix.

SetReadPermissions currently logs when MemoryProtectionScope.TryAcquire fails and returns. Its own comment admits that writes then go to memory whatever its protection is. I am making it throw InvalidOperationException with the address in the message. Dispose will never run on a writer whose constructor threw, so I release the pin before throwing. On the raw-pointer path _pin is default, and disposing it does nothing. Dispose also releases the pin after the protection restore is attempted, even when that restore throws and is logged. A second Dispose should probably be harmless either way, because a disposed MemoryHandle is cleared.

Tests should check three things. The constructor throws when protection cannot be acquired, and the buffer is left unpinned afterwards. A managed buffer stays at the same address across forced GCs while the writer is alive. Dispose releases the pin.